Creating the database fails because the table-creation scripts declare flag columns (deletion, status, damaged, working-day and permission flags) with the BOOLEAN domain, which the schema cannot rely on being present. Table creation should succeed without that domain, so fresh installs and upgrades complete.

Right now the CREATE TABLE statements in this file declare the D and S columns as BOOLEAN NOT NULL. One is the table that has MEGJEGYZES, XML, DATUM_IDO and VERZIO. The other is BEALLITAS_PC. Elsewhere the code notes that domains must already exist or CREATE TABLE fails, and BOOLEAN is one of the domains being taken out of those prerequisites. So these statements break whenever that domain is missing. I could add a step that creates a BOOLEAN domain first. Instead I'm switching to the built-in SMALLINT, which the schema already uses for other columns such as ID and APA_ID in CSATOLO. That removes the dependency instead of adding another ordering requirement.

The same swap has to happen in every other creation script: D, S, SERULT, MUNKANAP and JOG all change. The doc comments listing required domains need the same edit. Data access code that reads or writes these columns as booleans probably needs a look, so it handles 0 and 1 integers. Any domain-based checks or defaults on existing databases also still need checking. A test should run each creation script against an empty database that has no BOOLEAN domain. It should then confirm that inserting 0 and 1 into D and S succeeds and reads back correctly.